Two loaders of SIDSTAR identifiers build a per-airport map from a grouped query. When the query returns no rows, each still adds one bogus entry: the empty starting airport value mapped to a null list. Callers then see a phantom airport whose list is null.

Separately, the loader that builds arrival point lists per airport and STAR identifier does not reset the current identifier when the airport changes. When two consecutive airports share a STAR name, the second airport's first group is not started properly.

An empty result should give an empty map, and STAR grouping should start fresh for each airport.

In both identifier loaders, the loop collects identifiers per airport and flushes the last group after the loop ends. The flush is unconditional. With zero rows, identifierList is never created, so it is still null, and currentAirport still holds its empty starting value. The result is an entry that maps an empty key to null. The cleanest fix is to guard the post-loop flush on identifierList being non-null. A non-null list means at least one row was read, and currentAirport then holds a real airport. I could reshape the grouping loop instead, but that would touch more code for the same result. The guard also keeps the non-empty path exactly as it is.

In the arrival point loader, the airport-change branch adds a fresh inner dictionary and updates currentAirportId, but currentStarIdentifier carries over. If the new airport's first STAR has the same name as the previous airport's last STAR, the condition that starts a new group is false. The new airport's inner dictionary then probably never gets that identifier's list, and the ContainsKey checks only keep this from throwing. Resetting currentStarIdentifier to empty on an airport change makes the IsNullOrEmpty branch fire. I also need to update the comment that describes the old carry-over.

Tests should check three things. An empty result set should give an empty map from both identifier loaders. A single row should still give one correctly keyed entry. Two adjacent airports sharing a STAR identifier should each get their own point list under that name.